Asking the main window to open the Identity page on a particular identity page, such as scan results or data breaches, does not reliably land on that page. The host can start on whatever page was asked for earlier instead. The requested page should show as soon as Identity opens.

Today, for an `IdentityMainContentRegionNavigationParams` request, the method first calls `_regionManager.RequestNavigate` on `MainWindowContentRegion` and only then hands the identity page to `_identityNavigator.NavigateIdentityPage`. The Identity host's view model, `IdentityViewModel`, calls `IdentityOpened` and then `HandleIdentityNavigation` in `OnNavigatedTo`, and that shows the page last asked for. Prism's region navigation probably reaches `OnNavigatedTo` before `RequestNavigate` returns. If so, the host opens on the previously remembered page, and the new request arrives afterwards, at best causing a second swap in `IdentityRegion`.

I could pass the identity page through the main-region parameters and have the host read it. But the navigator already holds the pending page and the host already asks it, so recording the request before navigating is enough. I'll move the `NavigateIdentityPage` call ahead of `RequestNavigate` and note why in a comment. Requests for other pages are unaffected.

One case still needs a look. When Identity is already showing, `NavigateIdentityPage` probably places the page at once. `RequestNavigate` then reaches the same host, because `IsNavigationTarget` returns true, so `OnNavigatedTo` runs again: it fires `ShowIdentity` telemetry and reshows the page. I need to check that this repeat is harmless.

A test should open Identity with a specific page from another page and assert that `IdentityRegion`'s active view is that page's view. It should also check that no earlier page was activated first.